The second slot of each entry in the global trailer list is described as a connected tow truck or truck ID, but both list builders actually store the grip's own instance ID there, or -1 or null when there is no grip. The mislabel runs through the data store's documentation, the local variable names in the services, and nearby comments. Someone reading the code could reasonably treat the value as a vehicle reference and write wrong logic on top of it. The name and the docs should say what the value really is: the grip's instance ID. Behaviour must not change.

In this service, GenerateGlobalTrailerList first adds each trailer with nulls, then looks for a grip. If it finds one, it stores the grip's instance ID in Item2. If not, it stores -1. The other builder keeps Item2 null when there is no grip and otherwise sets it from grip.GetInstanceID(). Two loops later in this file deconstruct each entry into a variable called connectedTowTruckId. The position-recording loop even has a comment admitting that Item2 "serves as the grip ID here". So the name only survives because a comment apologises for it. The comment in the grip branch already says that Item2 is the grip's own ID and not a vehicle's.

I want a pure rename, connectedTowTruckId to gripId. I'm keeping the type unchanged. One alternative is to drop Item2 entirely, since the grip GameObject in Item3 already carries the ID. Another is to switch to a named record. Both would touch every consumer of GlobalTrailerList and the GripRelativePositions value, and that is far more than fixing a misleading label. I keep the tuple shape and the nullable int. The null versus -1 difference between the two builders stays as it is, because the existing comment warns that readers of Item2 must handle both values.

The rename has to reach every spot: the deconstructions in both loops, the gripId.Value passed into GripRelativePositions, the comments that say "connectedTowTruckId" or "Connected Tow Truck", the local variable and its assignments in the other builder, and the XML doc on GlobalTrailerList. The doc should describe Item2 as the grip GameObject's instance ID (nullable). Deconstruction is positional, so the renamed variable still binds to Item2 exactly as before. I should still search for any other reads of Item2 that assume it is a truck ID.

This should not change behaviour, so the test I care about is a regression check. After either builder runs with a gripped trailer, Item2 should equal the grip's GetInstanceID(). Without a grip it should be -1 from the first builder and null from the second. GripRelativePositions should still record that same grip ID along with the relative position.